The generated invoker for the KMS interface, like the other binding invokers, reaches its own JNI handle through a cast of itself to the base Java object type before almost every call. The class already is that type, so the cast only adds noise to long, hard-to-read lines and makes reviewing these wrappers harder. I want the invoker, and the matching spots in the sibling bindings, to read plainly while behaving the same: the same Java object receives every call, and reference ownership and return conversions stay untouched.

Today the IKMSInvoker constructor calls JNIEnv.GetObjectClass on ((global::Java.Lang.Object) this).Handle, keeps a global reference to that runtime class and releases the local one. Each wrapped method does the same: CapturePINBlock, DUKPTKSNGet, EncryptData, KCVGet, KeyMapGet and KeyPresenceTest pass ((global::Java.Lang.Object) this).Handle as the receiver to JNIEnv.CallObjectMethod or CallBooleanMethod, together with a method ID cached in an instance field and looked up lazily against class_ref.

The cast adds nothing. The constructor chains to base (Validate (handle), transfer), which is the Java.Lang.Object constructor form. So `this` is already a Java.Lang.Object, and a bare Handle resolves to the same property on the same object. The cast is leftover ceremony that makes each call line longer and hides the part that matters, the method ID and the argument array.

My plan is to write Handle directly everywhere this class refers to its own peer. I could also move these methods to the JniPeerMembers style with InvokeVirtual calls that other bindings in the project use. That would change how calls are dispatched and how method IDs are cached, which is much more than tidying, so I'm not doing it. Pulling the handle into a local at the top of each method would also work, but it adds lines without reading any better than a bare Handle. Only the receiver expression changes. The stackalloc argument setup, the method-ID lookups and the result handling stay as they are.

One thing to confirm is that nothing in IKMSInvoker, or an interface it implements, declares a different member named Handle that an unqualified reference could bind to instead. If an interface does expose one, it is probably the IJavaObject Handle, which returns the same value, but I'll check. I'm leaving the argument casts alone, such as ((global::Java.Lang.Object) p0).Handle in EncryptData, because there the static type of the parameter is a struct wrapper and I haven't verified that the cast is redundant for each of those types. Ownership stays as it is: TransferLocalRef still hands the returned reference to GetObject, GetArray or JavaList.FromJniHandle, native_p3 is still deleted after CapturePINBlock, and KeyPresenceTest still gets back a primitive with no reference to release.

The same cleanup belongs in the sibling bindings. The contactless invoker has identical receiver casts in its constructor and its ISO_Polling and MF_* methods. One init wrapper can pass p0.Handle directly. Two struct constructors compare eBlockType, eKeyType and eKeyPurpose to null through a cast. There I'll compare the parameter itself and keep the cast only where Handle is read, and drop the comment that justified the cast. I still need to check that those enum wrapper types don't overload ==, because if they do, the uncast comparison would call that operator instead of doing a plain reference test.

Nothing should change at runtime, so tests should pin down equivalence rather than anything new. The project must still compile without ambiguity. A call through an IKMSInvoker built around a Java implementation must still reach that object: EncryptData returns the wrapped data, DUKPTKSNGet and KCVGet return the same byte arrays, KeyMapGet returns a list of the same length, and KeyPresenceTest gives the same boolean. For the struct constructors, passing a null block type or key type should still send a null Java reference.